The FactionTrait class is hard to follow because several methods use meaningless local names such as flag, flag2, flag3, num, text and descriptors2. This matters most in the prerequisite check, where negated entries, DLC entries, the failures string and the "at least one prerequisite" mode all interact. Sub-trait inclusion and the merging of fake simulation descriptors have the same problem. I want these locals renamed so each name says what it holds, and the small iterator step tidied, with no change in behaviour, so that later fixes to this logic are easier to review.

Right now CheckPrerequisites carries three booleans called flag, flag2 and flag3, plus a string called text. Reading it, flag is the overall result. It starts true and is combined at the end. flag2 stays true only while every prerequisite is met. flag3 is true unless the entry starts with "!", which means the named trait or DLC must be present. text is the prerequisite name after the "!" is stripped. The comparison "flag3 != availableTraits.Contains(text)" only makes sense once you know that flag3 means "must be present". So I'll rename these to valid, allPrerequisitesMet, mustBePresent and prerequisiteName. The comparison then reads as "the presence we need differs from the presence we have". The existing anyPrerequisiteMet already follows this style, and the new names match it.

In IncludeSubTraits, num is the index into traits and flag records whether the current pass added a trait. The do/while repeats while flag is set. I'll call them i and anyTraitIncluded, and call the inner loop variable subTrait instead of factionTrait2. I'm keeping the index declared outside the for statement and reset at the top of each pass. The comment that explains how traits.Count is reread sits right on that loop, and I don't want to reshape it. I also need to confirm that i doesn't clash with anything else in that method. Nothing in the method body uses another i.

In the descriptor-loading block, descriptors2 holds the descriptors resolved from FakeSimulationDescriptorReferences. num is the offset where those fake descriptors start in the merged array. I'll name them fakeDescriptors and firstFakeIndex. I considered replacing the two copy loops with Array.Copy, since the array is already called destinationArray. But that is a change in form, not just naming, so I'll leave the loops alone to keep this purely a rename. In GetDescriptors, the two-step "int num = index + 1; index = num;" becomes index++. Inside an iterator with yield return this means the same thing.

The risk is almost entirely accidental behaviour change. Every use of each old name has to be replaced, and I must not rename any member field that happens to look alike. The order of operations stays the same, the "!" prefix is still stripped before the "dlc:" check, and the failures string is still built with "," separators and a "!" marker. The branch under ValidWithAtLeastOnePrerequisite still clears failures only when the overall result is true and at least one entry was met, and then ANDs in anyPrerequisiteMet. The dlcInstalled local stays exactly as it is, because this work is not the place to change DLC handling. I also need to make sure the new local names don't shadow a field or property on FactionTrait or its base types. That still needs a quick look across the class.

No other file should need edits, since only locals change and no public signatures move. The Source-inheritance comment and the negation comment stay next to the code they describe.

Tests should pin current behaviour so the rename can be checked against it. CheckPrerequisites should return true for a present required trait, false for an absent one, and true for "!X" when X is absent. When checks fail, failures should get comma-joined names with a "!" prefix on negated entries. With ValidWithAtLeastOnePrerequisite, a single met entry should give true and clear failures. IncludeSubTraits should pull in nested sub-traits across passes. GetDescriptors should yield every descriptor in order. When fake references exist, the merged descriptor array should hold the regular descriptors first and the fake ones after them.